The invoice list misbehaves in three ways. Columns the user chose to hide still appear. A list that never had a sort order saved fails to load at all. When a saved sort exists, the generated query is malformed because the ORDER BY text runs straight into the preceding filter. The list should hide exactly the chosen columns, load unsorted when no sort is saved, and apply a saved sort correctly.

The hiding loop walks ResultListView.Columns backwards, stopping at index 1, and removes a column when lstCustShow holds an entry whose FieldName equals the column's Tag. Hidden columns are recorded under ColumnName, not FieldName, so the match never succeeds and nothing is removed. I will compare against ColumnName and note that in the loop's comment. In BuildSortExpression, CustomSort.Get(this.Text) returns null for a list with no saved sort, and reading cs.Level1Name then throws. I want an early return of an empty string, meaning no ORDER BY, instead of a default sort that the code does not suggest. The clause is appended directly after the WHERE text, so it needs a leading space: " ORDER BY ". The empty-string path stays clean because it adds nothing.

The file probably also hits an ambiguous reference to Constants once the other namespaces are imported, so I will add an alias to ValdaLor.Classes.Constants. That still needs a check against the build. Tests should cover four cases. A hidden column's ColumnName should remove that column while column 0 stays. A title with no CustomSort row should yield "". A saved level-1-only sort should give a clause starting with a space. Both levels should be joined by a single comma.